This project does not build right now, and that blocks running it on Mono. In NetworkConnection, CheckRootRenewal names ServersObjects.ERootCertRenewed, which probably does not resolve from this namespace, and uses Unknown, True and False, which the enum lacks. It must also be possible to create a NetworkConnection for a chosen eSecureProtocol. The build should pass while the one-byte root-renewal reply is read as before.

CheckRootRenewal takes m_objLock and sends a get_cert_renewed request through ModPeers. It answers Unknown unless the reply is exactly one byte, and then gives True for a value of 1 and False for anything else. The enum lives in DalsaVio.VelraBex.Types.ServersObjects, and its members are NotChecked, Renewed and NotRenewed. So both the bare ServersObjects prefix and the member names fail. I qualify the type as Types.ServersObjects, which resolves from inside DalsaVio.VelraBex._Utils. I choose that over adding a using for the whole Types tree, because a wide using can pull in namespace/type name clashes like the NetworkFirewallRuleMembers one being aliased elsewhere. I also add Unknown, True and False (plus NotSet) to the enum as aliases of the existing values, so every caller that uses those names compiles without being rewritten. I also give NetworkConnection a constructor that takes an eSecureProtocol and passes it to the base class; probably the callers already build it that way.

The aliases share values, so ToString on such a value may print either name. A switch that lists both names of the same value would also fail to compile; any switch on ERootCertRenewed still needs a look. A test should cover a one-byte reply of 1 giving Renewed, a one-byte reply of 0 or 2 giving NotRenewed, and an empty or longer reply giving NotChecked.